In the edit-number view, the work-area list shows "areaId areaName", but each row is a throwaway copy whose areaName has the id glued onto it. Whatever is picked is then not a real work area and carries a corrupted name. The picked item should be the actual shared work area with its name untouched, while the list still shows id and name together.

Right now ShowEditNo builds a new list of WorkAreaModel objects from Common.workAreaList and sets each areaName to areaId plus a space plus the real name. It also copies only areaId, areaName and id. So the list's selected item is a copy with a mangled name, not the instance in Common.workAreaList. Code that reads the selection back, matches it against the shared list, or saves its name probably gets the wrong result. The cause is that the display format is baked into the data.

I will keep the data as it is and move the formatting into the view. The list gets an item template whose TextBlock text comes from a MultiBinding of areaId and areaName with the format "{0} {1}". Its ItemsSource is then Common.workAreaList itself. DisplayMemberPath stays null, because WPF does not allow it together with an ItemTemplate. If areaName is null, the row shows only the id and a trailing space. Other callers that fill the same list should be checked, in case they rely on a template not being set. A test should check three things: the selected item is the same reference as an entry in Common.workAreaList, its areaName is unchanged, and each row reads "areaId areaName".